When an export loop fails on its last data row, the rows already collected in the pending batch are silently dropped. Only the failure is logged, and those valid routes never reach the target. Every prepared row should still be sent even if the final row fails, and no request should go out with an empty batch.

Today the loop builds a route, adds it to routyDav, and checks whether to send all inside one try. The send fires when the count equals _param.Davka or when i equals _data.Rows.Count. If building the last route throws, control jumps to the catch, which logs the error with the ID_eRoutyHla and stops there. The last-row check never runs, so a partly filled batch is lost. The catch comment even records this. I'm moving the send check into a finally so it runs whether or not the row succeeded. That is simpler than repeating the send inside the catch. Some sibling exporters `continue` from their catch, and a finally still runs in that case.

Running in finally brings a new edge. When the last row fails right after a full batch was sent and cleared, or when every row fails, the list is empty at the last row. So I also require routyDav.Count > 0 before sending. A failure in the middle leaves the count unchanged and cannot trigger an early send. The same pattern sits in the other batch exporters, so each needs the same restructuring. Tests should check two things. First, when the final row throws, the earlier rows are still posted. Second, when all rows fail, no request is made.